The GameMode enum carries four alias names for the two-team mode: TDM, Deathmatch, FreeForAll and Casual. All of them equal TeamDeathmatch. Names like "FreeForAll" and "Casual" suggest separate modes that do not exist, which misleads anyone reading or extending the mode checks. This shows up in comments too, such as the round-time note that claims "Casual mode" behaves specially. We want one canonical name for the two-team mode used everywhere, so the enum lists only the modes that really exist. Game behaviour must not change.

In this player class, several branches test GetMode() or RoomExtensions.GetMode(PhotonNetwork.room) against GameMode.Deathmatch. These include the see-through colour on characterRenderers, the layer masks built around shieldLayer and playerLayerAlliance, the fog-mode ChangeShowFaction calls, and the assignment of gameObject.layer to 13 plus the actual team. Deathmatch is only an alias of TeamDeathmatch (value 0), so each check already means "the two-team mode". Other files reach the same mode through TDM, FreeForAll and Casual. The problem is the naming. Four synonyms make it look as if there are several modes, and the round-time comment even describes "Casual" as if it were distinct.

I plan to remove the aliases from the enum and leave TeamDeathmatch, Zombie and ZombieSurvival. Then I'll rewrite every comparison to use TeamDeathmatch. Another option is to keep the aliases and mark them obsolete. That would leave the confusing names in place and only produce warnings. Removing them makes the compiler find every remaining use, which is the assurance I want that nothing still relies on an alias. The numeric values stay the same, so any stored room property that holds the mode still reads correctly. In this file the edit is purely textual. Each condition compares against the same value as before, so the masks, layers and fog faction logic behave identically.

Other places need the same treatment. These include the minimap team lookup, GetRoundTime (along with its comment, which should say team deathmatch rather than Casual), and the game-flow checks that hide round text and require both team sizes above zero. Files not yet updated will fail to build, and I'll follow those errors. A test or a clean build should confirm that no alias name remains. It should also confirm that a room created with mode 0 still takes the team branches: see-through colour set, team-based layer, and round time reported as 0.